In GameLauncherService, the executable lookup and the Data-folder check use local variables named p1, p2, dataDir1 and dataDir2. These names do not say which location they refer to, so the first probe (client directory) and the fallback (base directory) are easy to mix up when reading or editing the code. Rename the variables so each one states the directory it belongs to. Nothing about how executables or data folders are found should change.

The executable search tries a fixed list of names, first under _configService.ClientDirectory and then under _configService.BaseDirectory, and returns the first path that exists. HasClientDataDirectory works the same way. It accepts a Data folder only if both its Player and Item subfolders exist, checking the client directory first and then the base directory. The logic is fine. The problem is the names: p1, p2, dataDir1 and dataDir2 only encode order, while the real difference between each pair is the root directory. I will name them after that root: clientExePath and baseExePath in the loops, clientDataDir and baseDataDir in the Data check.

I considered merging the two loops into a helper over a list of roots. That would change the structure for little gain and mix a refactor into a rename, so I am keeping this to naming only. Every variable is local, scoped to its loop body or method, so the rename cannot affect any caller and nothing else in the project has to change. The one risk is a typo that swaps a client name with a base name, which would break the lookup order. A test should pin that order: with the executable present in both directories, the client copy wins. It should also check that a Data folder with only one of the two subfolders is rejected.